Empty order slots stay empty when new buffered orders arrive from the server, even though the code is meant to fill them then. Completing an order also picks a replacement order for a slot that has no action delegate to receive it. Both should behave correctly so players see new orders.

In the buffered-orders callback, the incoming orders are collected into incomingBufferedOrders. Then GameContextModel's BufferedOrders list is cleared, and only after that is incomingBufferedOrders.Count checked to decide whether to call TryAssignUnassignedOrderActionDelegates. If incomingBufferedOrders is the same list as BufferedOrders, which I still need to confirm, the Clear empties it first, the count is always zero, and the refill never runs. I will record whether orders arrived in a bool before the Clear and test that bool afterwards. I prefer that to moving the Clear, because the comment ties the Clear to stopping the same orders being added again on the next callback.

Separately, when an order completes with shouldAssignNextOrder set, nextOrderHash is chosen before completion, and its cooldown depends on discard versus submit. That choice is made even when orderActionDelegate is null, so there is nothing to hand the replacement to. I will also require a non-null delegate before choosing one. Tests should check that an empty slot is filled after a callback that brings new orders, that it stays empty after a callback with none, and that completing an order with a null delegate picks no replacement.